The barcode drawing methods take a parameter misspelled as "stickerSectionPhisicalDimension". The typo appears across the base sticker class, its doc comments and every barcode override, such as the EAN13 add-on variants and ISBN. It should read "stickerSectionPhysicalDimension" everywhere, so the API and its documentation are spelled correctly and stay consistent.

This is a pure rename with no change in behaviour. In this file, drawBarCodeText (the EAN13AddOn2 class) takes the misspelled parameter and forwards it unchanged to base.drawBarCodeText and to drawBarCodeTextAddOn, along with addOnBarcodeString. Nothing reads the value locally, so renaming the parameter and its two uses is enough. C# does not require override parameter names to match the virtual declaration. Even so, I want them consistent, because named-argument callers would otherwise see different names depending on the static type. So I rename in the base class too: drawBarCodeText, drawBarCodeTextAbove, drawBarCodeAddOn, and the @param and <param> doc entries. I also rename in the sibling overrides, including the EAN13AddOn5 class and the ISBN drawBarCodeTextAbove.

The remaining risk is a caller passing this argument by name, or an XML doc param tag left with the old spelling, which would trigger a documentation warning. I'll search the project for "Phisical" to catch leftovers, including drawBarCodeTextAddOn's own signature. A build with no new warnings is the check. No behavioural test is needed, since the rendered output does not change.